In this view's code-behind, a RuntimeInfoViewModel goes by different variable names in different places. SetGradTempData calls it rivm, while the caller keeps a RunInfoViewModel next to it under short names like re and ri. Readers can confuse the two view models. The runtime view model should carry one clear name everywhere, and behavior must stay exactly the same.

SetGradTempData takes a RuntimeInfoViewModel named rivm. It reads RunStage and RunStep from it, and for each TextBox it writes RealTemp plus (RuntimeInfo.Temp4 minus RuntimeInfo.LeftTemp) times the matching scale factor. The trouble is that "rivm" is the natural abbreviation for RunInfoViewModel, which sits beside it in the calling code. In the caller the runtime model is currently "re" and the run-info model is "ri". I am renaming the caller's locals to rtivm for RuntimeInfoViewModel and rivm for RunInfoViewModel. The parameter here then has to become rtivm, so the same object has the same name through the file and rivm means only the run-info model.

This is a pure rename. Every use of the parameter in the method moves with it: the RunStage and RunStep reads and the temperature expression. Nothing else in the method changes, including the "0.0" formatting, the ℃ suffix, the exception handling and the step lookup. I could have left the parameter alone, but then rivm would mean two different types in neighbouring code, which is the confusion I want to remove. No new tests are needed. The build passing and the existing display behavior staying the same is enough. A quick search should confirm no stray rivm still refers to the runtime model.